The slot machine screen is hard to read and maintain because its private handlers have short, meaningless names. These include the spin handler, the three stop buttons, the bet arrows and slider, the gold and shroom toggle, double-or-nothing won and lost, the finish answer and the win counter. Anyone following a spin, or the action replayed after a win is counted, has to look up each name before knowing what it does. I want every handler on this screen to have a name that says what it responds to. Behaviour must stay exactly as it is. The same cleanup is happening on neighbouring screens.

The screen is a partial class. Its handlers are all private and have names like cho, chk, chl, chm, cin, cis, cit, ciu, cja, cje, cil, cim, cik, cij, cic, cid and chw. It is unclear why they are named this way. The summary comments already say what each one does, except for the three stop handlers and the bet arrow and slider handlers. cho reads the machine info table: the minimum bets for both currencies and the jackpot. It then rebuilds both bet ladders and enables the spin button. chk and chl rebuild the gold and shroom bet steps when that money changes. chm turns the three stop buttons on or off. The rest are click and callback handlers.

The problem is only readability. Because the names carry no meaning, the flow is hard to follow wherever handlers call each other. The clearest case is the switch that replays a pending SlotAction once the win has been counted. It dispatches to cin, cil, cim and cij, so you cannot tell from the switch which button each case stands for. OnDoubleLost (currently cje) has the same issue: it passes cic as the callback for the finish packet, and the reader cannot see that this just clears finishSent.

I will rename each method after the event or job it handles. The new names are OnMachineInfo, OnGoldChanged, OnMushroomsChanged, SetStopButtonsEnabled, OnSpinClick, OnStop1Click, OnStop2Click, OnStop3Click, OnDoubleWon, OnDoubleLost, OnPrevBetClick, OnNextBetClick, OnBetSliderClick, OnCurrencyClick, OnFinishAnswer, OnWinSumDone and OnWinSumStep. SetStopButtonsEnabled does not follow the On… pattern on purpose: it is a helper that takes a bool, not an event handler. I considered two alternatives. One was to keep the old names and let the comments explain. The other was to add well-named wrappers that forward to the old methods. Both leave two names for one thing. Since every method is private, renaming in place is the simpler choice. The sibling screens are getting the same treatment, such as the slot list panel, the find-opponent screen and the battle screen.

No method body changes, only names and the call sites inside them. OnCurrencyClick still tells gold from shrooms by checking the sender's ElementName against "gold". The replay switch still passes view.ToggleButton_gold or view.ToggleButton_shroo as the sender so that check keeps working. The handlers called with null arguments still tolerate them. OnGoldChanged and OnMushroomsChanged ignore their arguments. OnSpinClick is invoked with nulls from the replay path, and its first step is the TryCollectWin guard.

The main risk is the other parts of the partial class. That is probably where these handlers are wired to the view's buttons, the reel tape and the win-sum animator. It is probably also where the machine-info and money-change events are subscribed. Those sites must switch to the new names in the same change or the class will not compile. I also need to search for any place that looks a handler up by a string name, since the compiler would not catch that. SkipSteps and OnReelStopped already have readable names and stay as they are.

A test should pin down that behaviour is unchanged. Opening the screen should enable spin once the machine info arrives. A spin should enable the stop buttons. Stopping all three reels should disable them again. Losing double-or-nothing should send exactly one finish packet while finishSent is false. Clicking a bet arrow or a currency toggle during win counting should replay that exact action after the count finishes.